Several test files simulate user input by calling non-public chart and control members through reflection, each copying the same code: picking a toolbar drop-down entry, clicking, moving the mouse, finding the x of a value. The tests should share one helper per gesture, so the reflection lives in one place.

In the compression test, the loop over the three picks sets SelectedIndex on the cmdCompressionContainer sub-commands. It then uses reflection to invoke Chart's non-public RaiseCommand. That is exactly what PickDisplay already does for cmdContainer, except for the command. The mouse-move, click and first-x code is duplicated the same way across the other test files. I'll give PickDisplay a drop-down parameter that defaults to cmdContainer, so existing display-drop-down calls stay as they are and this test passes cmdCompressionContainer.

PickDisplay probably lives in a shared partial test class, given that these files call it, Click and MouseTo without qualification; I should confirm that. Once the reflection call moves out, this file no longer needs the System.Reflection using, so I drop it. I'll also check that nothing else in the file uses BindingFlags. The behaviour under test doesn't change. The test should still pump until the line's visible values below 1 reach 0.1, 0.2 and 0.3 for picks 1, 2 and 0.